On the main menu, the Go button still responds after a division is chosen. While the loading spinner shows, the player can press it again and start twice. Separately, with no divisions at all, opening the menu still tries to show a planet. Pressing Go should lock the button, and an empty division list should leave the planet view alone.

When DivisionSelected has subscribers, the Go handler sets GoButton.transition to None, plays the preserved audio source, raises DivisionSelected with _selectedDivision and shows the loading spinner. The comment says the player should not be able to start twice. Turning off the transition only hides the visual feedback, though. The button stays interactable, so a second click would probably fire the event again. Setting GoButton.interactable to false is the simplest fix, and it fits the existing flow better than a private guard flag. A test can click the button and assert that IsInteractable() is false right away, before the scene changes.

In the init path, SelectedDivision falls back to FirstOrDefault, which can be null. After that the code always calls NextPlanet(dir: 0) to sync the planet view and arrow states. If _divisions is empty there is no planet to show, and NextPlanet probably indexes into the list. I'll guard that call with a Count check and leave RemainingTimeText enabled as before.